Importing a flight plan pasted in the full multi-line format yields an empty route, yet the import still reports success. This affects both the FlightAware import and the real-world flight plan import. The first line of the full format is the same route line the short format uses, so the departure, destination and waypoints should be imported from it either way. Users should not get a blank route with no sign that anything failed.

Both import methods split the first line on tabs into rte, clear Route, and read the second line. Right now, if that second line is non-empty after trimming, they return true at once. That happens before _DepartureAirportICAO, DepartureAirport or any Wpt is set, so the plan is left cleared and empty. The caller sees success and has no reason to suspect anything is wrong. The sample text in the comment above ImportRealWorldFltPlan shows that the full format starts with the same route line and then adds fields such as Document=, Route= and DepartureOffsetToUTC=. The early return is the whole cause.

The simplest fix is to drop the early return and let both formats go through the same parsing of rte. I could also parse the Route= entry from the later lines, but it repeats the first line. In the sample it also adds a runway suffix (LC17/03), which the current parsing would then have to handle. Reading the first line keeps one code path for both formats. I still read the second line so the reader position stays the same, and I rewrite the comments so they describe the new behaviour.

Edge cases: a second line that is null or whitespace behaves as before. I should check whether other import methods, or callers, rely on the old empty-route result. A test should feed the full sample text to both methods and assert that departure and destination come from the first line, with the expected route. A second test should show that the short, single-line format is unchanged.